The assembly resolver has two problems. When it scans a search folder to preload references, a file that is not a valid .NET assembly aborts the whole scan. Disposing the resolver also leaves it hooked into some AppDomain events, so a disposed resolver keeps reacting to loads. Both matter for hosts that put native DLLs next to managed ones or that create and dispose resolvers repeatedly.

Today the preload loop calls AssemblyName.GetAssemblyName on each candidate path and compares the result with DoAssemblyNamesMatch, ignoring version. The first path that matches gets Assembly.Load and stops the loop. GetAssemblyName throws BadImageFormatException for native DLLs or other non-managed files, and nothing catches it, so one stray file ends the search before any later valid path is tried. I'll wrap the name read, the match and the load in a try block that catches BadImageFormatException and lets the loop go on to the next path. That way the break on a match still works. I'm not pre-filtering on extension or headers, because a file can still be malformed, and catching the exception is the clear signal. I'm deliberately not catching everything: file-access errors should still surface.

Dispose currently detaches only AssemblyResolve and ReflectionOnlyAssemblyResolve. CurrentDomain_TypeResolve and CurrentDomain_AssemblyLoad are probably subscribed somewhere else in the class and are never removed, so a disposed resolver keeps preloading references whenever an assembly loads. I'll unsubscribe both in Dispose. A test should dispose a resolver, load an assembly, and check that its references are not preloaded. Another worthwhile test puts a non-managed file ahead of a valid match and checks that the match is still found.